DateDiff in the Spaces namespace throws an overflow whenever the interval is too large for a 32-bit integer. That happens quickly for ticks and for milliseconds once spans exceed a few weeks. Callers need these units to work for realistic date ranges instead of crashing.

DateDiff builds a TimeSpan from the tick difference and then converts the chosen unit with Convert.ToInt32 into an int. A TimeSpan's Ticks is already a long, and a single second is ten million ticks. So the "t" case overflows for anything past a few minutes. The "mm" case overflows once TotalMilliseconds goes past the int range, which is roughly 24 days. I'll widen the return type and the local diff to long. For ticks I'll assign TS.Ticks directly, since there's nothing to convert, and for milliseconds I'll use Convert.ToInt64. Catching the overflow and clamping would hide wrong answers, and adding a separate long-returning overload would leave the broken int version in place, so changing the signature is the cleaner fix.

The other cases still go through Convert.ToInt32 and then widen into the long. I'm leaving them alone because seconds, days and years fit int for normal spans. Changing the return type from int to long breaks any caller that assigns the result to an int, so every call site needs a look and possibly a cast or type change. Convert.ToInt64 rounds TotalMilliseconds the same way the old call did, so rounding doesn't change. Tests should cover a multi-year span for "t" and "mm" without throwing, and exact values such as 30 days in milliseconds and in ticks.